When a sales invoice is planned from the invoice planning screen and the group-code creator parameter is off, saving sends a barcode reservation for an older, unrelated sales order as well as for the order the plan creates. Only the newly created order should be reserved. Reserving stock against an earlier order holds the wrong goods and makes the picking results wrong. No other behaviour should change. The new group code should still come from the latest order of the current Lgsetref.

When the QuickSalesPlanningGroupCodeCreator parameter is off, the new order's GROUPCODE is taken from the last ORDERFICHE of the current Lgsetref. The code filters ORDERFICHE by GlobalVariables.Lgsetref, orders by LOGICALREF descending, and takes FirstOrDefault()?.GROUPCODE. That query runs on the shared dbcontext with tracking on, so the whole previous order entity stays attached to the context. My guess is that the save path later works from what the context tracks, such as Local entries or change-tracker entries for ORDERFICHE, to decide which orders get PRO_BARCODE_RESERVATION. That would pull the earlier order in next to the new one. I still need to confirm this in the save code.

The smallest fix is to make this lookup AsNoTracking, so reading the group code no longer attaches the old order. I could instead project only GROUPCODE. That also avoids tracking, but it changes the shape of the expression for no extra gain here. I could also make the reservation step ignore pre-existing orders, but that logic belongs to other flows, and it would leave this read with a side effect nobody expects. The Any() check does not materialise entities, so it can stay as it is. When there are no orders, the result is still null.

To test this, I want one existing order in the database, the host invoice F-9 loaded with a positive amount, and the group-code parameter left at its default. After pressing save, the only PRO_BARCODE_RESERVATION call should be the single one for the new order. I also want to move the shared planning setup into a helper, so the existing zero-amount test keeps passing with its own parameter update.